Printing a label design does nothing useful today. Choosing a printer, opening a print preview and printing all fail with a "not implemented" error. Users need to pick a printer and have that choice saved with the label. They need a preview inside the main window and real printed output. Labels should come out one per data record, placed cell by cell across the label stock and onto new pages as each page fills. Each label should also be shifted by the offsets set for that printer in printer configuration, so misaligned printers still hit the labels.

Right now `showPrintOptions`, `showPrintPreview` and `Print` in `PrintingLayout` each throw `NotImplementedException`. Only `getPrintSettings` does real work. Nothing ever turns the label design, the stock definition and the data records into pages. That is the whole gap: the layout knows its stock, its owner `LabelComponent` and its printer, but has no rendering path.

I want one function that builds a `PrintDocument`, and I want both preview and print to use it. That way what the user previews is exactly what gets printed. Separate drawing code for preview would drift from the printed output. The document takes the printer settings from `getPrintSettings`, and its name comes from the document window title. Its paper size comes from the stock's `PageWidth`/`PageHeight` in hundredths of an inch, because that is the printer graphics' default unit. A small `cellPosition` helper turns a 0-based cell index into inches: it walks row by row using `Columns`, the margins, the label sizes and the gaps. Keeping this separate from drawing lets it be reasoned about on its own.

In the `PrintPage` handler I walk the `Columns * Rows` cells. For each one I save the graphics state and translate to the cell plus the printer's offset, times 100. I then call `DDCanvas1.drawLabel` with 100 units per inch and the current record, restore the state, and move on. The loop stops when the record passes `labelCount`. `HasMorePages` stays true while records remain. The record counter resets in `BeginPrint`, not at build time, because a preview renders the document and a later print from that preview would otherwise start past the last record. The offset is looked up by the document's own printer name, so an unknown printer gets no shift.

`showPrintOptions` becomes a `PrintDialog` seeded from the current settings. On OK it stores `printerName` and marks the design space changed, so the choice is saved with the label. The preview is a maximized `PrintPreviewDialog` that is an MDI child of the main form. When it closes, it hides the main window's `butClosePreview`. Opening it calls `UpdateMainMenuItemsAndToolBarButtons`. The `forPrinting`/`fromPreview` parameters are not needed for this. Elsewhere the printer offsets have to exist: a `printerOffset` setting stored as invariant "x;y" inches, a working printer configuration form that edits it and prints a test square, and the known-printer specs loading those offsets.

A test should print through a custom `PrintController` onto bitmaps at 100 pixels per inch and check pixels. Take a small stock, for example 2×3 cells on a 4×3 inch page, with 7 records. It should give exactly two pages of 400×300. Labels should appear at each cell's computed corner and not in the margins or gaps, and only the first cell should be filled on page two. With no data at all, one label should still print, which probably depends on `labelCount` being at least one and is worth confirming.